In UpgradeController.SetSelected, the local counter is named numSelected. That name suggests a count of selected buttons, but it actually tracks each button's position in _upgradeButtons. The name and the doc comment that refers to it should describe what the value really is, so readers don't misread how selectedId is derived. Behavior must not change.

SetSelected walks _upgradeButtons with index i and also keeps a separate counter, numSelected. The counter starts at 0 and is incremented once per iteration, whether or not the button matches. When a button's upgradePart equals the requested part, id takes the counter's value. The button gets its pressed sprite and selectedUpgradePart is set. Non-matching buttons get their normal sprite. Afterwards selectedId = id, so it stays -1 when nothing matches. If several buttons share the part, the last one wins. Because the counter advances on every button, it always equals i. "numSelected" is therefore misleading: it reads like a tally of matches.

I'm choosing a pure rename to buttonIndex, and updating the summary comment that mentions the counter. Replacing the counter with i would also work, since the two are always equal. I'm leaving that for a separate decision to keep this edit obviously behavior-neutral. No other code refers to a method local, so nothing else needs to change.

A test should confirm that selectedId equals the matching button's list position. It should also confirm the last-match-wins behavior and that selectedId stays -1 when no button matches.